Running an analysis does not yet produce the scores it is meant to. The form lets the user check built-in dictionaries or "Vowels and Consonants", load a custom dictionary, pick Porter stemming or lemmatising, choose segmentation and turn on variation indices. What is wanted is a CSV output file with one row per segment of each file. Each row should hold the chosen indices and, for each dictionary category, the share of words that match and the average value of those matches. Without this, the checked options have no effect on the results.

The form already holds every setting the analysis needs. There are the ContentCodingCheckedListBox, CustomDictionary with its CustomDictionaryName, the PorterStemmerCheckBox and LemmaGenCheckBox, OutputOptions with TypeOfSegmentation and SegmentOptionString, and the sentence and variation checkboxes. There is also a completion handler that resets the interface. The background worker is being given its DoWork body separately. That body builds the CSV header and writes rows, so this part needs helpers that load dictionaries, cut text into segments and turn one segment into a list of numbers. The order of those numbers must match the header: the variation indices first, then a percentage and an average for each category of each dictionary.

I am giving every dictionary one shape: a name, its category names, and a map from word to an array of nullable doubles. A nullable value matters because the dictionary files use a blank cell to leave a word out of a category, and that is not the same as a value of 0. "Vowels and Consonants" does not use word lists. I represent it as a dictionary with Words set to Nothing and two categories, so the header code and the scoring loop can walk one list and only branch where they must. The header skips the "(Avg)" column for it, and the scoring adds only two percentages, so the column counts still agree. The built-in options are mapped to their resources by the item's text rather than by index. That way the sorted list can change order without scores going to the wrong dictionary. A custom dictionary is added first, with the "$NAME:" prefix trimmed off its name.

Reading a dictionary means finding the "%%%" line. The line after it is the heading row, and every later line is a word followed by tab-separated values. Lines with an empty first field are skipped. Values are parsed with the invariant culture, so a European-format machine still reads "0.5" correctly. If a row has more fields than there are categories, the extra fields are ignored. If it has fewer, the missing categories stay Nothing. Dictionary words go through the same ReduceWord as text words, because a stemmed text would otherwise never match unstemmed entries. If both boxes are checked, stemming wins.

For equal-count and fixed-size segmentation I cut at the index of a word's first character, never in the middle of a word. Each segment then keeps the punctuation and line breaks that follow its own words, and the first cut is forced to 0 so nothing at the start of the file is lost. Regex splitting drops pieces that contain no word. If nothing is left, it falls back to the whole text. An invalid or non-positive size also leaves the whole text as one segment, and so does an empty file, except under equal-count segmentation. One case a test should check is equal-count segmentation when the count is larger than the number of words. Repeated cut indices may then give empty segments.

Scoring uppercases the words it matches. Words are runs of letters, digits and apostrophes. Sentences are counted by splitting on ".!?", or on line breaks as well when LinebreakNewSentenceBox is checked, or only on line breaks when IgnorePunctuationBox is also checked. Only pieces that contain a word are counted. Every division goes through Ratio, which returns 0 when the whole is 0, so an empty segment gives zeros instead of NaN or an error. Setting CurrentCodingScheme as each dictionary is scored lets the progress label name it. Vowels are only AEIOU, so other letters, including accented ones, count as consonants.

Tests should cover several things. A small dictionary with blank cells and a "%%%" header should score the expected hit percentage and average. Stemmed matching should work on both sides. Each segmentation mode should give the right number of pieces, with punctuation staying attached. CsvText should double embedded quotes. Finally, the number of scores per segment should always equal the number of header columns after the filename and segment columns.